Two upgrade rules give wrong results. A PC monitor comes with its PC and has no buy button of its own, yet it is always reported as locked, even once the PC can be bought or has been bought. In the shop's PC upgrades list its card should show it as bought. Separately, a newer motherboard replaces the old one when it is installed, and parts that need the old board can then no longer be installed. Both rules should behave as players expect, and tests should pin them down.

Today `UpgradeUtils.IsUnlockedForPurchase` returns true only when `ParentUpgradeType` is `NONE`, so `ROOM1_PC_2_MONITOR` is never unlocked. I want a child upgrade to follow its parent by asking the same question of the parent. Returning true for every child would be wrong, because the monitor would look available before the PC does. The existing assertion that the monitor is locked at first stays. After `ROOM1_MEDAL_3` is purchased, which is probably what unlocks `ROOM1_PC_2`, the monitor should count as unlocked. The visible symptom is in the shop. After buying `ROOM1_PC_2`, the Monitor card under PcUpgrades should say "Bought". I match on the dump from `show` with a pattern that stops at the next `_titleText`, so that a "Bought" belonging to another card cannot satisfy it.

On the PC side, `PcUpgradeUtils.IsUnlockedForActivating` requires the exact `DepencyUpgrade` to be active. Activating `Motherboard2` deactivates `Motherboard1`, so a CPU that names the first board becomes impossible to install. Listing every acceptable board for each part would spread data around. Instead I accept any upgrade of the same kind, using `GetKind`, whose enum value is at least the dependency's and which is active. That relies on later parts of a kind having larger enum values, which is worth checking in the enum. The `None` case keeps its own branch.

The test activates `ROOM1_PC_2` and installs `Motherboard2`. It then asserts that `Motherboard1` is no longer active, that the new board itself can still be activated, and that the earlier CPU still can be.